When the travel card page goes away while its display refresh is still running, the refresh keeps going after it returns. It changes the layout and can start the automatic refresh timer on a page that is no longer shown. A refresh cancelled by leaving the page should stop there and leave the page and timer alone.

On each appearance, the page makes a fresh CancellationTokenSource in _source and awaits vm.UpdateDisplay with it. OnDisappearing cancels through that field. After the await returns, nothing checks whether cancellation happened. The code hides CardStatusLayout, calls vm.IsCardNumberVisible(false), resizes MenuRow, and later awaits vm.GetRefreshRateTime. It then calls vm.StartTimer whenever the rate is above zero. So a page that disappeared mid-refresh still gets its UI changed and a timer started that nothing will stop.

I copy _source into a local right after creating it and check that local, not the field. A later appearance can replace _source, and checking the field would then look at the wrong source. I return early after UpdateDisplay if the local source is cancelled. The page can also go away during the GetRefreshRateTime await, so I check again before StartTimer. A test should cancel during each await and confirm that no layout change happens and no timer starts. It should also confirm that a refresh that is not cancelled still starts the timer when the rate is positive.